In the UI core handlers, results are held in variables with the generic name `value`. In the ValidateURL handler it holds the URL being checked, and in GetPrivacyDownloadSetting it holds the stored setting. Readers have to trace each one back to see what it is. Give each a name that says what it holds, with no change in behaviour.

In the ValidateURL handler, the target URL is read from the message under the `TargetPath` key and stored in a local called `value`. That local is passed to `ValidateUrl` on the certificate utility and then echoed back in the response under the same key, alongside `IsValidUrl`. I'm renaming it to `targetUrl` so the validation call and the response both read plainly. The GetPrivacyDownloadSetting handler has the same pattern with the setting fetched from the central data store, so I'm renaming that local to `privacyDownloadSetting` in the same pass. That keeps the handlers consistent instead of fixing only one.

This is purely a local rename. The dictionary keys, the null-or-empty check, the default of true and the `Convert.ToBoolean` call all stay exactly as they are, so no caller or message contract is affected. The things to get right are replacing every use of the old name and not colliding with another local in the same scope. The compiler will catch any miss. Existing tests that assert the echoed `TargetPath` and `IsValidUrl` values, and the privacy setting's default-true and parsed cases, should pass unchanged.